When a single plain name is looked up, with no path and no "#" index, the lookup can return a hidden object even though a shown object of the same name exists. A single-name lookup should prefer a shown object when there is one, and only fall back to any match otherwise. That keeps it consistent with how path lookups already count shown objects.

Right now `Find` hands any path without "/" or "#" straight to `GameObject.Find`. Whichever object of that name it returns is what callers get, and nothing guarantees that object is one the user can see. The path branch, by contrast, walks `Engine.LiveObjects()`, and the doc says "#2" picks the second *shown* object. So a bare name can resolve to a different object than the user expects. I'll keep the cheap shortcut, but first scan `Engine.LiveObjects()` for an object whose name matches exactly and that passes `Visible`. If none matches, I fall back to `GameObject.Find(path)` so existing behaviour survives when nothing shown matches.

I'm not routing bare names through the full path walker. That walker starts at root-level objects only, and the doc says a single name is looked for anywhere. The order of `LiveObjects` decides which shown object wins when several share a name, so that is probably worth a look. I'll also update the doc comment. A test should set up a hidden and a shown object with the same name and check that the shown one comes back. A second test should check that a name with only a hidden match still resolves through the fallback.